A month chart on a Rithmic connection does not show months. Monthly history is requested as daily bars so it can be combined into months, but nothing combines them, so the chart loads daily bars where month bars belong. The history should arrive as one bar per calendar month, starting on the 1st, with correct open, high, low, close and volume. Live trades should then extend the current month's bar, and a new bar should open when the next month begins. Without this, monthly charts and anything calculated on them are wrong.

When the request is built for a Month series, the Rithmic path sets BarType to "Daily" and BarValue to 1. A debug message says the daily bars are aggregated locally. The response handler converts the returned bars to candles and hands them back as they are. Nothing in between turns days into months, so a Month series is loaded with daily candles. The live side probably buckets trades into months already, which leaves the historical bars and the live bar on different periods.

The root cause is that the response handler cannot tell that a request was for months. By the time the bars come back, the request says "Daily, 1", the same as a real daily series. I will carry that fact on the request itself: a data member holding the month count of a month series' bars, 0 for every other series. It is filled from HistoricalDataManager.BarMonths(dataSeriesParams) in the Month case. The response handler then runs the candles through HistoricalDataManager.Aggregate with a zero offset and that month count whenever the count is above 0. I need to check that those helpers take the arguments I expect. Doing this at the provider keeps every caller of GetHistoricalData correct, rather than each chart or context fixing the data on its own. Leaving the count at 0 means daily and intraday requests behave as before.

The zero offset matters, because months must start on the 1st at midnight UTC and not drift. The current month is partial, so its bar holds only the days so far, and live trades have to extend that same bar rather than open a duplicate. A trade stamped after the next month begins must open a fresh bar.

The test seeds the previous month with two trades on different days and the current month with one trade on its 1st and one a second ago. It loads history over that range and opens a chart. It then sends a live trade now and one 30 seconds into the next month. It pins the three resulting candles exactly: start time, open, high, low, close and volume. This shows that daily bars merge into one month bar, that the live trade lands in the current month, and that the month change opens a new candle.